The routine that writes the exchange/product voucher file is hard to read because its locals have cryptic names. The two voucher numbers, the current account, the two running net totals, the output file name and the counter string are called things like lcmooverrefno, lcmooddno, lcmoodacno, loodnetamount, lodonetamount, xcFilname and lcMsb. None of these say what they hold, and some use a prefix that suggests the wrong type. I want names that say what each value is. The generated file must stay exactly the same, so that reviewers can follow the grouping and totalling logic safely.

The routine builds a file name from the path, exchange code, product code and a timestamp to the second, and opens a StreamWriter on it. It then walks loDatatable row by row. When the master_acno value changes, it first flushes the previous account's two offset-account totals, but only the ones that round to a non-zero value. It then fetches two fresh counters from the series table and forms two voucher numbers: refnoseg, then the series code padded right to 5 characters, then the counter padded left with zeros to 7 digits. Only after that does it remember the new account. Each non-zero debit row writes one line under each voucher number and adds the amount to both running totals. After the loop it flushes the last account, closes the writer and hands the name back through tcOutputfile.

The logic itself is not the problem. The names are. lcmooverrefno and lcmooddno are the first and second voucher numbers. lcmoodacno is the account currently being grouped. loodnetamount and lodonetamount are the matching net totals, but the "lo" prefix reads like an object even though they are doubles. xcFilname is misspelt and uses an odd prefix. lcMsb holds the counter as text before it is padded. I plan to rename them to lcFirstvoucherno, lcSecondvoucherno, lcAccountno, lnFirstnetamount, lnSecondnetamount, lcFilename and lcCounter. That follows the lc/ln convention the rest of this code uses for strings and numbers, and it keeps "first" and "second" lined up between each voucher number and its total. The comment that mentions lcmoodacno skipping the first-row flush has to follow the rename so it still points at a real variable.

I am considering only renaming, not restructuring. The four nearly identical WriteLine concatenations invite a helper method, and the two counter fetches are near copies of each other. Folding either of those together would make it much harder to confirm that every output field stays in the same order with the same separators. A rename can be checked token by token. Any refactor can come after this, once the names make the intent clear.

The edge cases all come from keeping expressions exactly as they are. The first/second pairing must hold everywhere. Inside the loop, the first voucher's detail line uses bindReferencenoalt and the second's uses bindReferenceno, while the in-loop offset flush pairs them the other way round. The final second-voucher line currently passes the first total's rounded amount, not the second total's. A rename must carry that through unchanged, so I will map each old name to its new one mechanically rather than "correcting" anything as I go. Whether that amount is right needs its own look. The same-second filename collision and the requirement that rows arrive grouped by account also stay as they are.

The same naming cleanup is happening in sibling routines. The catch blocks there get line-number locals such as lcLineno and LNLINENO in place of errStackTrace, pathname, lcTag and LNROW. The cheque-bounce writer's path and output-file locals are renamed, and its first amount variable becomes dCharge. I should build the whole project, because a missed occurrence of any old name is a compile error rather than a silent fault.

A test should pin down the byte-for-byte output. Use a small table with two accounts, a zero-debit row, and totals that round to zero and to non-zero, and mock the series counters so the voucher numbers are predictable. The file content should match before and after the rename, and tcOutputfile should still return the written path.